The shared test database helper only supports inserting rows and loading estimates. Tests that check what an estimate reopen does to its project are awkward to write. They need to read interface rows back and to attach measurements to work packages, so they can see which WPs survive after the estimate's product links change.

Today the TestDatabase helper sets up the schema from estimating.sql and offers Insert and AddEstimate. It has nothing for reading data back. Tests call Datastore.CreateAndLoadDatatable directly, with a throwaway table name every time and a null argument whenever they pass parameter values, which is noisy in every assertion. I'll add a thin Query wrapper that takes SQL and parameter values and returns a DataTable. It fixes the table name and passes null for the middle argument, so tests read cleanly.

The new reopen tests also need work packages that carry measurements, so there is something to keep or lose when links are deleted. Each measurement takes a header row in alcPMMeasurements plus a link row in alcPMMeasurementWPs with the value. I'll put both inserts behind an AddMeasurement method that returns the new GID. The type and owner parameters default to 0 and Guid.Empty, so most calls stay short. The positional column order in Insert has to match the schema script exactly, so that still needs a check against estimating.sql. Adding System.Data for DataTable is the only other edit to the file.